The value rank constants are being reorganised under a new, plural-named holder across the library. The code that maps a node's value rank to a .NET type must use the new names. It must still compile and give the same type for every rank.

This switch maps a value rank to a result type. ScalarOrOneDimension, Any and OneOrMoreDimensions all give typeof(object). Scalar gives the data type itself. OneDimension gives a vector array from MakeArrayType(). Each case label is a member of UAValueRank. The constants are moving to a holder named UAValueRanks, probably so the singular name can be used for something else or to match a plural naming style. Once that happens, these labels will no longer resolve.

I only need to requalify each case label. The case bodies and the comment about T[] versus T[*] stay as they are. The labels must still be compile-time constants, so I need to check that the new members are const and not static readonly. Other places that use UAValueRank probably need the same rename. A test should check each rank against its expected type, especially that OneDimension gives T[] and not T[*].